In SecurityHelpStepEntity, and in several similar entity classes, the CopyFrom(source, includeSystemFields) method ignores its flag. CreatedDatetime, CreatedBy, UpdatedDatetime and UpdatedBy are always copied. Callers passing false expect to keep their own audit values. The flag should decide whether the audit fields are copied.

Right now SecurityHelpStepEntity.CopyFrom throws when source is null, then copies Description, Tips, Icon and the other business fields. It also assigns the four audit fields unconditionally. After that, an if (includeSystemFields) block assigns the same four fields again. When the flag is false, the target's CreatedDatetime, CreatedBy, UpdatedDatetime and UpdatedBy are still overwritten, so the parameter does nothing. The summary comment says this outright.

The fix is to drop the unconditional assignments and leave the existing guarded block as the only place the audit fields are set. I could delete the if block instead, but that would just make the flag's uselessness official. The same pattern appears in the other entity classes, so I'll apply the same fix to each, along with their misleading comments. The summary here needs rewording too. A test should call CopyFrom with false and check that the target keeps its own audit values while the business fields change. With true, all four audit fields should be copied. A null source should still throw.